This part of Module1 still uses short, meaningless names such as gtk, gao, cbg, gbu, gcv, gda, ggb, gcr, gbp, gfp and ggt, along with fields like BvdValue and bwu. Anyone reading the payment-run, dunning, cheque-number, session or tree code has to open each helper to find out what it does, and the doc comments point at those same opaque names. Every helper and per-file static here should get a descriptive name that says what it does. The names across the partial class files should agree, and behaviour must not change.

The helpers here already do well-understood jobs, and their doc comments explain them. The names are the only problem. gao is a three-way compare of two byte strings. It runs memcmp over the shorter length, and on a tie the shorter string sorts first. cbg destroys a one-byte string key and leaves it empty in its inline buffer. gbu, gbx, gby and gcb each call _Xout_of_range with "invalid vector<T> subscript" for a different list: file exports, cheque numbers, payments and sessions. gdx and gek return a maximum count capped at 2147483647. gcv and gda are the reallocating inserts, and ggb and gge are the uninitialized moves they use. The tree family runs from gcr through ghd. gtk is the per-file ORB initializer. It returns 0, and its result is stored in statics such as bwu and BvdValue.

I want to rename by meaning, not mechanically. The four throwers have identical bodies but are named after the list each one guards: ThrowFileExportOutOfRange, ThrowChequeNumberOutOfRange, ThrowPaymentOutOfRange and ThrowSessionOutOfRange. That way a call site still tells you which vector failed. I considered folding them into one helper, since the code shows they are interchangeable. I'm not doing it because that changes call structure, and this should be a pure rename. The size caps become ChequeNumberMaxSize and SessionMaxSize. The inserts become InsertChequeNumberWithGrowth and InsertSessionWithGrowth, and the moves become UninitializedMoveChequeNumbers and UninitializedMoveSessions. The tree helpers get names that describe their effect: FreeTreeNodes, MoveAssignTree, InsertUniqueTreeValue, SwapTreeNodePointers, InitTreeIterator, InitEmptyTreeHead, DeallocateTreeNodes, InitTreeAllocator, DestroyTreeNodeLink, AddressOfTreeNodeSlot, ToVoidTreeNodeSlot and ForwardTreeNodeSlot. Where cde is called from DeallocateTreeNodes, it becomes FreeRaw.

The ORB statics need names that are consistent across files. gtk becomes InitializeOrbSupport. Each file's stored result gets an OrbInitResult name: PaymentRunOrbInitResult here, DunningOrbInitResult for the old BvdValue, and CashTransactionOrbInitResult, BankStatementOrbInitResult and OrbInitResult in the sibling files. CreateBvdValue becomes InitializeDunningOrbSupport, and its setter InitBvdField becomes InitializeDunningStatics. The BankStatement wrapper follows the same pattern.

Comments matter as much as code here. Several summaries refer to other helpers by their old names. "Same as gcv", "Same as ggb", "at gdx entries" and "as gtk" have to name the new identifiers, or the docs become misleading. I also have to update prose comments in the other files, such as CompareKeys' note about gao and the bounds-check notes that mention gbu and gbx. I'll rewrap the longer lines.

Every caller in the other partial files has to move together. That covers CompareKeys, ResetCachedState, ReleaseValueHandle, AssignNodeSet, FreeTreeBase, the indexed accessors and the push-back paths, plus InitStaticState and the exception helpers like bze and bzp in their own file. Since these are all members of one partial class, a missed reference is a compile error, not a silent problem. Reflection or string lookups by name would not be caught that way, so I still need to search for those. A new name must also not collide with an existing member anywhere in Module1.

Nothing about behaviour changes. The bounds checks still compare against the count computed as (last - first) >> 2 and still throw the same message. The 2147483647 cap, the 44-byte node size in DeallocateTreeNodes, and the ORB initializer's 0 return all stay. Tests should pin that behaviour rather than the names. CompareByteStrings("ab", "abc") should give -1. An index equal to the count should hit the out-of-range error, and an index just below it should not. Inserting into a full cheque or session list should keep the order. Moving a tree should leave the source empty. The ORB results should be 0 after start-up.